The Unity wrapper for the Telbetor square ad does nothing on Android: fetching, showing at a position, and removing the square are empty or only log. Game code calling these methods expects the native square to load, appear at the given coordinates, and disappear.

Today TelbetorPromo's square methods are stubs. FetchTelbetorSquare and RemoveTelbetorSquare have empty bodies, and ShowTelbetorSquare only writes a debug log. The only bridge into Java is TelbetorPromotionAndroid.Show, which hardcodes a static call to "showPromotion" on the Unity3dHelper class. I could add three more copies of that using-block, one per native method. Instead I'll pull the AndroidJavaClass handling into one Call(method, params object[] args) helper and have Show and the square methods route through it. The position floats then pass straight through to CallStatic as varargs.

The Java side still needs a look. Unity3dHelper probably has to expose static fetchSquare, showSquare(float, float) and removeSquare, and the float arguments must match a float-typed Java signature for JNI lookup to succeed. A test on a device should check that each wrapper reaches the right static method with the expected arguments.